The custom machine code in ElmeRen.MicroScale.Business.CustomMachine does not pin down which PrintBarcode, SystemConfigBase and FactoryConfigBase it means, so it fails to build or binds to the wrong types. The names should resolve unambiguously so the PC alarm work can build and be tested.

Right now the file imports the whole Common.SystemManage namespace and leaves the names PrintBarcode, SystemConfigBase and FactoryConfigBase to ordinary lookup. Several namespaces in reach probably define types with these short names. That leaves the compiler with either an ambiguity error or a silent bind to the wrong class. I want each name tied to one type: PrintBarcode from ElmeRen.MicroScale.Business.Common.SystemManage, FactoryConfigBase from Melvirix.MicroScale.Business.SystemConfig, and SystemConfigBase from CustomScale.Business.SystemConfig. I also bring in AutoScale.Business.PropertyUI, which the file probably needs.

I use using-aliases rather than writing full names at every call site. That keeps the body untouched and matches the existing LogType and WorkOrderModel aliases. Before I drop Common.SystemManage, I still need to check that nothing else in the file uses another type from that namespace. No behaviour in this file changes. The real check is that the project builds, together with the relay test in the other file. That test should confirm MPCAlarmWrite(true) sets M1201 and leaves M1202 at 0, and that MPCAlarmWrite(false) then sets M1202.